Two things go wrong in play. Agents start running as soon as the level loads, before the player has entered their trigger; they should walk until then. Dismissing the Rate Us dialog can leave game audio paused. Choosing "Never" is also not remembered across sessions. Tests should catch all of these.

In `PlayerDetection.Start` the agent is put into the Run animation at `RunSpeed`, which undoes the walk state that Awake sets up. I'll make Start keep the walk state at `WalkSpeed`. In the wandering test I'll check `male.speed` after the first wait. I expect 2, which is probably the configured walk speed, so that a drift back to running shows up.

For Rate Us, the `btn_Never` branch sets `UserPrefs.isRatesUS = true` but never saves it. None of the dismiss paths restore the paused state either. I'll have each exit path call `PauseResume.resumeGame` and have Never call `UserPrefs.Save`. That likely clears `AudioListener.pause`, but I still need to check it. The level exit and home paths need the same resume call.

The level-complete test should assert that `AudioListener.pause` is false before and after the dialog. Before raising RATEUS, I'll reset `isRatesUS` to false and save it. That way the final `PlayerPrefs.GetInt("IsRatesUS", 0) == 1` check only passes if Never actually persists the flag, not because of leftover state.